Site and finance-centre pickers across our forms are set up inconsistently. Each one tags its data with a different storage label, or with none. This form's pickers should be configured by the kind of record they list, site records, so every site picker behaves the same way.

In this form's setup, cur_SiteName is filled from the "loginSiteOwner" data and cur_CenterName from "TAB_SITE" filtered to TYPE='财务中心'. Both call SetButtonEditConfig with LocalDataType.SQLite. Sibling forms pass Sqlite, SQLITEDB, DataTable or nothing for the same site data. The label says where the rows were read from, not what they are, and that is the wrong thing for the picker to key on.

Both tables here hold site rows, so I pass LocalDataType.TAB_SITE for both. The other forms get the same treatment, and employee pickers get TAB_EMPLOYEE. The Utility.GetRowCount guard and the queries stay as they are. I still need to check that SetButtonEditConfig chooses its columns and lookups from TAB_SITE correctly for both the owner-site table and the finance-centre subset. The old storage-named members probably have other callers, and those need a search. A test should confirm that both pickers get the site type and show the expected columns.